The culling code reads the feature count through an explicit cast to IReadOnlyCollection<ArenaTerrainFeature> in two places, even though the collection already exposes Count. Similar needless casts and throwaway locals appear elsewhere. That noise hides intent and trips style analyzers, so remove it without changing behaviour.

In RouteFragmentCull, the size of the remove array (arenaCount) and the loop bound in BuildChains both read Count through a cast to IReadOnlyCollection<ArenaTerrainFeature>. The loop in BuildChains already indexes features directly with features[index], so the declared parameter type is probably an indexable read-only list with its own Count. If so, the cast adds nothing and calling features.Count gives the same value. I want to drop the casts rather than add a helper or cache the count in a field, because the plain property is the clearest form.

One case needs a check first. If the parameter's declared type inherits Count from two interfaces, for example both ICollection<T> and IReadOnlyCollection<T>, then an unqualified Count is ambiguous and the cast was there to resolve it. The build will show this. The same pass removes casts and temporaries in the other files, and none of those edits changes any value. The existing cull tests should still pass unchanged, pinning that chains and removals come out as before.